When a touch menu has two or more submenus and the player is on the first one, pressing cancel tries to step back to a previous submenu instead of running the caller's cancel action. Cancel on the first submenu should behave like the no-submenu case, closing or otherwise handing back to the caller.

Right now OnCancel only defers to defaultCancel when SubMenuList is null or holds one entry or fewer. Otherwise it takes the else branch, which presumably steps SubMenuIndex back to a previous submenu. On the first submenu there is nothing behind it, so that branch probably does nothing useful or leaves the index in a bad state. Meanwhile the caller's cancel is skipped, so the player cannot back out. I'll widen the guard with SubMenuIndex <= 0, which also covers a negative index, rather than clamping inside the else branch. That way the existing fallback path handles this case too.

PrevSubMenu calls OnCancel with no action, so on the first submenu it now does nothing, which is what it should do. I'll update the comments in both places to say so. A test should cover three cases. With several submenus at index 0, defaultCancel is invoked. At index 1 it steps back and does not invoke it. PrevSubMenu at index 0 leaves the state unchanged.